The SQL Server SingleTaskExecutor is misleadingly labeled. Its summary calls it a "单线程执行器" (single-thread executor), though it is really a single-task executor. Its query method also names a SqlDataAdapter "command", which reads like a SqlCommand. I want the comment and the variable name to match what they describe, in line with the other executors.

This class is the single-task counterpart to MultiTaskExecutor, so the "单线程" summary wrongly suggests something about threads. In the query method, PrepareCommand fills a SqlCommand named cmd. That command is then handed to a SqlDataAdapter, and the adapter is also called "command", which it isn't. Anyone reading the method sees two "commands" and has to work out which is which.

The fix is purely cosmetic. I'll change the summary to "单任务执行器" and rename the adapter local to "adapter". I'm matching the same renames in the SQLite executors and the multi-task executors, so all four read the same way. Behaviour doesn't change: same SelectCommand assignment, same Fill into a table named "ds", same Request.End() call afterwards. The variable is local, so nothing outside the method is affected. A build plus the existing query tests are enough to confirm nothing changed.